The user repository in the GarbeLia.Two business layer knows where the library database lives but gives callers no way to ask for the folders that depend on it. The sync host, the sample-book registry and the native side need the download folder, the temporary folder, the local storage folder that thumbnails and annotation files sit under, the thumbnail folder, the member id and whether an authorisation-lost notice is pending. Today they cannot get these, and the code that relies on them does not build. The repository should answer these questions from what it already holds.

Right now the constructor opens a `WinMetadataDatabaseWrapper` on `bookshelfPath` but keeps only the wrapper, not the path. So nothing later can work out where the database folder is. `GetUser` fills `MemberId` from `SessionToken` as if it were a property. The account service now exposes it as a method, so that call has to become `SessionToken()`. The only import from the application configs is a plain `using` of `GarbeLia.Core.Common.Configs.Application`, but what I need are its static members `DownloadDirectory` and `DirectoryPath`. Switching to `using static` lets me use them directly without qualifying each one.

I will store the path in a field right after the wrapper is created. Then I can derive everything else from it. The local storage folder is `Path.GetDirectoryName` of the database path. The user-data and native delete folders are that same folder, and thumbnails go in a "Thumbnail" subfolder of it. The book and download folders come from `DownloadDirectory`, and the temporary folder from `DirectoryPath`. I could build the paths inside each caller instead, but that would spread the same layout knowledge across the sync host and the registry. The registry already goes through `ViewModelLocator.GetUserRepository()` for the book folder. A couple of the names callers expect are unclear for what they return, so I will document each one. The user record keeps nothing about a lost authorisation, so the balloon query sets its out value to false and returns false.

Some edge cases need care. If `bookshelfPath` is null, `GetDirectoryName` gives null and `Path.Combine` for the thumbnail folder would throw. If it is a bare file name, the folder comes back empty. I still need to check that this file imports `System.IO`. The member id comes from `GetUser()`, which I should check for a null return on paths other than the one that builds `loginVt`. Tests should pin down that the storage folder is the database's parent, that the thumbnail folder is its "Thumbnail" child, and that the member id matches the session token.